The reports still take DataSetManager from the ObreNo.Data namespace. That helper now has to come from LanviTia.Data. The what-if report in EvdeVia must keep building its original row, the scenario and rate values that each what-if is compared against, and it must compile against the new library.

GetOriginalRow creates an empty WhatIfRow. It copies columns from Scenario[0] while skipping "id" and "CoverName", then copies from Rates[0] while skipping "id". It passes those names as loose trailing arguments to DataSetManager.CopyColumns, which probably relies on a params array in the old ObreNo.Data version. The plan is to switch the using directive to LanviTia.Data. The TELMEREX what-if report calls LanviTia.Data.DataSetManager.CopyColumns with an explicit new string[] for the names. Passing an explicit array here too matches that call site. It also compiles whether or not the new overload is declared with params, so I don't have to pin that down.

The ObreNo using stays, because other types may still come from there. The risk is that the first CoverName-plus-id exclusion could change meaning. A test should check that the original row keeps id and CoverName unset while the other scenario and rate values arrive. It should also cover the zero alternate life expectancy being replaced by the calculated value. Other reports that still reference ObreNo.Data need a look.